The white shading panel's all-clear sequence spaces its twelve clear commands with a hard-coded 18 ms pause after each of the first eleven. Many other MSU panels (black, white, gamma, matrix, phase, HDR operation and others) do the same with their own literal 18. Nothing ties these pauses to the command-spacing value used elsewhere, so changing the required gap between commands means editing every panel by hand and risks missing some. The white shading panel should take its inter-command wait from the same shared setting as the other panels.

The clear-all handler in the white shading panel sends twelve clears: H saw, H para, V saw and V para, for red, then green, then blue. After each of the first eleven it calls Thread.Sleep(18). No sleep follows the final VparaB_Clear. The literal 18 is the command-spacing interval, but nothing in the code says so. The same value is scattered across every panel that has an all-clear.

The shared class library already has Cnalib, and I am routing every panel through Cnalib.SEND_COMMAND_WAIT_TIME, so this file should use it too. Wrapping the sequence in a helper that loops over delegates is possible, but it would change the structure of a long explicit sequence for no gain. A simple replacement of the literal keeps the order and placement of the sleeps identical. The Sleep calls still run on the calling thread and still block it. I keep the trailing call without a sleep. This file already appears to reach Cnalib without a namespace qualifier. I still need to confirm that a using directive or namespace makes the short name resolve, as it does in most of the sibling panels. Two panels use the fully qualified Telririx.Common.CnaClassLibrary.Cnalib instead.

The comment above the block still states 18 ms and a total of 198 ms. Those figures stay true only while the constant equals 18. I should check the constant's value before leaving the comment as it is. If the value is 18, behaviour is unchanged. A test could stub the send path and check two things: that the twelve commands still go out in the same order, and that each of the first eleven is followed by a gap of at least the shared interval.